Two cartridge bugs cause wrong behaviour in games. On MMC5, CHR banks written through $5120-$5127 after $5128-$512B are still covered by the upper set. On mapper 64, disabling the IRQ while one is pending fires it again instead of acknowledging it.

In the MMC5 CHR register write, every value goes into bank_CHR[index] with the upper bits ORed in. Nothing records which set was written last, so the remap pass always lays the upper set over the lower one. That is wrong for games that switch back to the lower registers. I'll store index >> 3 in a new chr_upper_last byte. Indexes 0-7 give 0 and the upper registers give 1. The remap then applies the upper set only when the flag is set. The field sits at offset 124 in Mapper5, and the remap has to read it there. I need to check that the flag also survives save and load.

In the mapper 64 IRQ-disable path, a pending IRQ currently calls bgh(), which fires the IRQ. Disabling should acknowledge it, so I clear IRQ_pending and call bgi().

Separately, aup copies the 20 KB SaveData by value, so I pass it with `in`. I still need to check that api accepts it without making a copy.

Tests should check two things. On MMC5, writing the upper set and then a lower register leaves the lower bank visible. On mapper 64, disabling while an IRQ is pending clears both the pending flag and the IRQ line.